Several test classes each declare their own private constants for the same two saved-data lines. One marks the player as having finished the first-run help ("i\tisHelpFinished\t1"). The other marks the missions window as already seen ("i\tisMissionWindowShowed\t1"). They go by different names in different files, such as Ready, Helped, Played, NoMissionWindow and MissionsSeen, and some tests write the raw strings inline instead. This duplication makes the tests harder to read and easy to let drift apart. I want one shared, clearly named definition of each line that every test uses.

Today MenuTests declares Ready and NoMissionWindow as private consts. PowerUpTests has Helped and MissionsSeen, and FacebookTests has Played and MissionsSeen. Some tests write the literal strings directly in their calls to NewData: both tests shown in MissionTests do, and so does MainMenuShowsSavedCoinsSettingsAndBestScore in StartTests. Each of these spells out one or both of the same two PlayerPrefs lines. If a key name ever changes, I would have to hunt down several copies under different names, and a reader can't tell at a glance that Ready and Played mean the same thing.

The natural home is GameRun, since it already owns NewData and builds the saved-data folder from these "i\tKey\tValue" lines. I'll add public consts HelpDone and MissionsSeen there, with a comment explaining what state they represent. I'm choosing public consts over a helper such as a "returning player" NewData overload because tests combine these lines freely with others. Some pass only the help line, like the mission window test that wants the window to show after the help. Others add coins, counts or Facebook flags. Keeping them as separate strings preserves that flexibility.

MenuTests, PowerUpTests and FacebookTests already have `using static GameRun`, so they can refer to HelpDone and MissionsSeen unqualified once their local consts are gone. I need to delete those local consts, partly to avoid confusion. FacebookTests keeps FacebookOn, since that one is specific to its file. MissionTests and StartTests get the qualified GameRun.HelpDone and GameRun.MissionsSeen, which works whether or not those files have the static using. The string values stay byte-for-byte identical, so no test behaviour should change. The existing suites passing unchanged is the check, and no new test is needed.